The monitor loop factory keeps cached services after their target devices go offline, so stale services can be reused once a device returns. The factory needs to learn when targets go offline, so its cache is reset and monitoring starts from fresh services.

The factory can only clear its cached services if the online service tells it about online state changes. This provider already unregisters the implementation from online notifications in PreDetach, before the base detach, so one half of the pairing exists. The matching registration is probably missing, or is happening somewhere it does not fit. The natural place is CreateImplementation. There I build the MonitorLoopFactory, passing IecplUtilities.Is1500PLC as isPlusPlcFunc, and call OnlineService.RegisterForOnline on it before returning it. That way the instance is registered from the moment it exists, and the lifetime matches the unregister in PreDetach.

Registering lazily from inside the factory would spread the subscription lifetime across two places, so I keep it here. Other files probably change too, for example the factory itself, which needs to handle the offline notification and clear its cache. I still need to check that. A test should pin down three things: creating the implementation registers it exactly once, detaching unregisters it, and an offline notification for a target empties the factory's cache for that target.